ACEAuthorizations cannot yet be used for record work. Its public fields (SHORTNAME, MACID, TMID, CLIENTID, SPECIALFUNCTIONID, NAME) can be set, but an authorization cannot be loaded by its id, added, updated or deleted through the wrapper, and the fields never reach or come back from the engine. Callers need Get, Add, Update and Delete to work like they do for companies. Values should round-trip, and the status, dates and authorization number should reflect the stored record afterwards.

Today the class reads a few values straight out of the unmanaged block, for example the Int32 at offset 32, but its public string fields live only on the managed side. Nothing carries them into the native object or reads them back. So Get, Add, Update and Delete have nothing real behind them. The companies wrapper is getting the same treatment, and a shared field-carrying helper now exists. It writes each field as text under its own name, runs the native call, then refreshes the wrapper and reads the fields back after a success.

I'll reuse that helper rather than poke each field in at an offset. A GetNative accessor returns the _Basics pointer stored at offset 72 of m_pUnmanagedAuthorizations. Refresh calls Module1.se on the unmanaged object, which is probably what updates the cached number, status and dates. Get pins the id string and passes the result of AuthorizationsLoad through TranslateResultAndGetAllFields. GetAllFields reads every field through one Fields method, so reading and writing share a single list of names. Delete passes no fields, because nothing needs writing or reading back. Refresh still has to run after it so the status and deletion date update.

The field names must match what the native side expects; SHORTNAME and NAME are the obvious checks. A test should add two authorizations and check that the second's authorization number is one higher. It should load the first by AUTHID, looked up by NAME, and confirm SHORTNAME, TMID, the creation date and the number survive. It should then update and delete that record.